On the adventure island the bomb's fuse runs out but nothing happens. The bomb just vanishes. A goober standing next to it is not knocked down, and the destructible rock it was dropped beside stays standing. That breaks the bomb's whole purpose in the level.

When the fuse ends, the bomb should explode: it should knock down goobers within its blast and break the rock, as well as disappearing.

The island's other behaviours should also be pinned down by tests so they stay working: the whale's mouth, the sword, the house's voice lines and the crumbling blocks.

In HoldableBomb the fuse countdown ends in one branch. When fuseTimeOnDrop reaches zero or below and exploded is still false, it sets exploded to true. The server then destroys the entity, and a client asks the server to destroy it through a destroy event. That is the only consequence. The bomb is removed, but nothing applies its blast, so the rock and any nearby goober are untouched. The class already has an Explode method. I should check what it does, but the name and the symptom both say it is the blast that this path never reaches.

The fix is to call Explode() inside that same guarded branch, right after exploded is set and before the destroy. The exploded flag already stops the branch from running twice, so the blast happens once per bomb on a given peer. I could instead trigger the explosion from the destroy path or from an entity-detached callback. That would tie the blast to when the server gets round to destroying the entity, not to when the fuse ends, and a client's destroy request adds a round trip.

The call sits before the isServer split, so any peer that runs this branch runs Explode. I still need to check whether Explode does anything that only the server may do, such as destroying the rock's entity directly. It may need its own server check or an event. I also need to check whether knocking a goober down is owner-driven, so that it does not happen twice.

To pin the blast down, a host test has seat 0 pick the bomb up with B, which lights the fuse. It carries the bomb to the rock and drops it with B. The test asserts the bomb has not exploded and the goober is not ragdolling shortly after the drop. It then asserts the bomb is gone within the following half second, that the StringID "DestructableRock" is destroyed, and that the goober ends up ragdolling. The whale test gains a bomb case first. A bomb placed in the whale's mouth is only destroyed: pizzaTrophy stays null and the whale platform stays inactive. So the new blast must not be mistaken for feeding the whale, and the rest of that test still has to pass afterwards.

While I'm in these tests I want to cover the island's other timed behaviours. A carried MASTER_SWORD should report a velocity close to the goober's speed, checked within 0.6 to 1.1 of maxSpeed with the stick at 0.7. Dropped at y -24, it should still exist after 4.5 s and be gone within the next second. For disappearing blocks, standing on one switches them all on. That block should emit CrumblingTiles_TileEvent steps 1, 2 and 3 and then deactivate while its neighbour stays. Game_ResetDisappearingBlocks should bring it back with its count at 0.

The house-voice test needs EventLog to record Adventure_HouseVoice, so the listener needs an OnEvent override for it. The test checks three things. A visit before houseVoiceTimer runs out produces no line. A visit after the timer runs out produces exactly one line, with sfx inside AudioManager's houseVoice list. A further visit 15 s later adds nothing, and one 5 s after that adds a second line. All of these tests end with AssertNoExceptions so that a client-side throw does not go unnoticed.